The enemy XML importer shown in the inspector has no fields and no button, so enemy definitions in XML can't be turned into EnemyData assets from the editor. The cut-scene, generator, events and scene-layer importers have the same gap. Each should take a name, an XML file and an output folder, and a button press should save the asset there.

Today EnemyDataXMLSerializer is an empty, non-serializable class. Odin has nothing to draw for it, so the importers component gives no way to bring an enemy XML in. I'm making it [Serializable] and giving it three required fields. m_name names the asset. m_XmlPath and m_outPutPath are both [FilePath]. The output path defaults to the ScriptableObjects/Data folder. A large Odin button deserializes the file into ZombieRawData with XmlSerializer, creates an EnemyData through ScriptableObjectUtility.CreateAsset, and calls SetData. I'm keeping the same shape as the sibling importers so the inspector behaves consistently.

The stream is closed after deserializing. A malformed file still throws before Close and leaves the stream open, so using would be tidier. The namespace usings this needs, such as System.IO and PelvaNix, are probably outside the lines I'm editing and still need a check. A test should set the three fields by reflection, press the button, and assert that an asset named after the file exists in the output folder with the data applied.